On the quick actions page, goal-heading tiles are filled from the goal in the InProgress state. The goal states have been renamed across the project, and that state is now Active. The page needs to follow the new name so goal tiles still pick up the current goal and the build keeps working.

When presets are generated, QuickActionsPage takes the first bot, if there is one, as bot input. For task input it looks for the first goal in `_live.Tasks?.Goals` whose state is `GoalState.InProgress`. If no goal matches, null is passed to `FavoritePresets.Tiles` and the tiles get no goal. The rename set going through the codebase also touches other enums, such as the list menu items and shape roles. It renames the in-progress goal state to `Active`. The only sensible fix is to compare against `GoalState.Active` and update the comment to match. Mapping back to the old name would just keep stale vocabulary around.

The behaviour should be the same as before. The first active goal, or null when there is none, feeds `taskIn`. Other places that compare against the old state name still need checking. A test should check two cases: with an active goal present, the generated goal tiles carry its Id and Shown text; with no active goal, the goal input is null.